Tests that need the player to start with stored PlayerPrefs, such as a device that has started before with a class code and a confirmed language, currently carry their own copy of the whole player-launching routine. That copy drifts from the shared one. Starting the player with given preferences should be a shared helper, so that every test launches it the same way.

Right now StartTests.Run makes a temporary data folder, launches Player.dll through dotnet with the arguments it is given, and returns the log along with the screen. It has no way to seed that folder. So the class-code test keeps a near-duplicate: it writes playerprefs.json with user_code, gift_codes and IsLanguageConfirmed, then repeats the ProcessStartInfo setup, the UNITY_PERSISTENT_DATA_PATH variable, the wait with a timeout, the "[Exception]" check and the cleanup. I would rather pull the seeding into the shared runner than copy the launch code again for the next test that needs preferences.

I plan to add RunWithPrefs, which takes an optional JSON string. When that string is not null, it writes the string to playerprefs.json in the temp folder before launch. Run then passes null, so its behaviour does not change. RunWithClassCode becomes a one-line call with the same JSON as before, and the other test file no longer needs its System, Diagnostics and IO usings. The existing tests should still pass unchanged. That shows both the plain start and the class-code start still behave the same.